The settings panel is supposed to let the user change the password, view device info, open common settings, switch account, or switch device. Today those entries do nothing when clicked from that panel. Each should open the same function the main window's menus already provide.

In this setup code, the main form already wires one event from the settings object: hiksetting.m_commonset.changeLan is hooked to changeLangeage so a language change in the common settings reaches the form. Nothing else on hiksetting is connected. That means the new entries for password change, device info, common settings, account change and device change have no handler on the form side, and clicking them does nothing. I plan to have the settings control raise plain EventHandler events and let the form subscribe to them in this same place. The form keeps ownership of dialogs and session state, and the control never calls back into the form directly.

The handlers OnModifyPwdToolStripMenuClick, OnDeviceInfoMenuClick, OnCommonSettingMenuClick, OnChangeAccountMenuClick and OnChangeDeviceMenuClick need to exist on the form. They probably reuse the existing menu logic, which still needs a look. On the control side, I have to declare the five events and raise them null-safely. A test should check that each click reaches exactly one handler and that no handler is attached twice if this setup code runs more than once.